The comment explaining that the autosave interval counts frames, not seconds, sits inside the pause-button handler where it describes nothing. Anyone reading the save logic misses it. It should sit next to the autosave check it explains, with no change to game behaviour.

In the update loop, the block that runs when "Pause" is pressed unlocks the cursor and sets MenuScript.menu to 0. A two-line note about the 120-frame autosave interval sits between those two statements. The note says the interval grows or shrinks with frame rate, for example every 2 seconds at 60 fps. The code it describes comes later: the check that calls Save(false) when player is not null and Every(120) is true. Where the note sits now, it looks like it is about pausing, which misleads readers. Someone changing the save cadence would likely never see it.

I am only moving the comment to sit directly above the autosave condition. Making the save interval time-based would be a real behaviour change with its own trade-offs, so it should be a separate, deliberate piece of work, not part of tidying a comment. The pause handler, the timePlayed and timePlayedSession accumulation, and the save call all stay exactly as they are. No other files are involved, and there is no runtime behaviour for a test to check.